When something fails during app startup, the exception is silently swallowed, and the rest of startup is skipped, including opening the shell. The user can be left without a main page, and nobody can tell why. Startup failures should be recorded somewhere diagnosable, and the shell should still open.

Today the App constructor wraps every startup step, including the final assignment of MainPage to a new AppShell, in a try with a bare catch that ignores the exception. Any failure in an earlier step jumps straight past the shell creation, so MainPage is never set and nothing records the cause. In the catch I want to capture the exception and log its message. I use Gbl.LogErrorFile, not the HTTP logger the other pages use, because no office is chosen yet at this point, so the log goes to the phone's file. That needs the Obtevan.AppModel using, which probably is where Gbl lives. I then assign MainPage with ??= to a new AppShell, so a shell that was already created is not replaced.

One edge case: if the failure happens before _appService is assigned, the fallback shell receives a null service. AppShell's constructor still needs a look to see whether that is tolerated. AppShell's own catches also change to log instead of swallow, and its finally now skips SetServer when Gbl.User is null. A test should force a startup step to throw and check two things: MainPage is an AppShell, and the error file holds an "App.App:" entry.